The exclusion editor behaves unevenly when the UWF provider rejects an update. In the file exclusion list, a failed add or remove is not caught at all, so the error escapes the handler and the icons are left showing a change that never happened. The registry handlers show a message, but they also leave the icons changed. When polling overlay consumption fails, the program ends. A failed initialization says "Your application will quit now" but keeps running without a provider. Failures should show a message, leave the list as it was before, and only end the program when startup fails.

Today the four exclusion handlers work the same way. Each one goes through the selected items, switches the qualifying ones to a new DataSrcUpdate value and icon, and then calls App.DataProvider.UpdateUWFConfiguration with m_uwfConfig. The two registry handlers wrap that call and show a MessageBox. The two file handlers do not wrap it, and the comment in the remove handler says so openly. None of the four undoes the marking when the provider refuses. The list then shows "Images/TobeRemoved.ico" or "Images/Existed.ico" for items whose state did not change. Those items also keep a DataSrcUpdate mark that a later update would send again.

My plan is to record, for each handler, only the items it actually changes. I will key them by ExcludedFile and store the old ImagePath. Items in the selection that fail the icon check are never touched, so they must not be touched on revert either. A small shared helper, RevertExcludedItems, walks that map, puts the old icon back and sets DataSrcUpdate to None. That clears the mark, so the failed change is not sent with the next update. One option is to reload the whole configuration from the provider after a failure. That means another call to the component that just failed, and it would also drop any other pending marks the user has. Undoing only the local change is narrower and easier to reason about. A dictionary also covers an item appearing twice in the selection, since it is only recorded once.

The file handlers get the same try/catch as the registry ones, with matching titles: "Remove exclusion failed" and "Add exclusion failed". The catch stays inside the WaitCursor block, so the cursor is restored as it is now. The message box appears after the icons are put back, so the user sees the list in its real state while reading the error.

UpdateConsumptionUI is a separate problem. It calls GetOverlayConsumption and then uses BeginInvoke to reach the dispatcher, so the read runs on a worker thread. An exception there is not handled by anything and takes down the process. I will catch around the read and return early. The label keeps its last value, and the next tick tries again. I am not adding a message box here, because a popup on every failed tick would be worse than a stale number.

The App static constructor needs a matching fix. Its comment says that on failure m_dataProvider stays null and DataProvider can return null. Every call site above, including the new try blocks, would then fail with a null reference instead of a provider error. The message already tells the user the application will quit. Calling Environment.Exit(1) after it makes that true and removes the null case, so the window code can assume a provider exists. Other places that might have checked DataProvider for null probably become dead code and still need a look.

Tests should use a provider whose UpdateUWFConfiguration throws. For each handler, they should check that changed items get their previous icon back and DataSrcUpdate None. They should check that selected items outside the icon condition keep their icon and mark, and that the message box title matches the operation. A provider whose GetOverlayConsumption throws should leave the displayed value unchanged without ending the process. A failure during App initialization should end the process with exit code 1 after the message.